The Clarix provider has names like Manager, DiskArray and StoragePool that can refer to either the model entities or the configuration-management DAO types. This ambiguity breaks or confuses the storage collect and refresh operations. Each reference should point clearly at the intended type, so the provider builds reliably, while collecting, refreshing and registering storage behave exactly as before.

The storage collect code uses the simple name Manager in two roles. It is the element type of the List<Manager> it builds, and it is also the type argument to transaction.GetDao when fetching the DAO that enumerates NAVIAGENTCLI managers. DiskArray and StoragePool work the same way for the per-manager DAOs. I read the model type and the DAO type as having the same simple name in the ZenvoNor.Model and ConfigurationManagement.Dao namespaces. If so, the bare name is ambiguous or binds to the wrong one, depending on which usings are in scope. That is probably the cause here.

I will add using aliases inside the namespace block. Those take priority over file-level usings, so the bare names DiskArray, Manager, StoragePool and StorageProfile mean the ZenvoNor.Model types. Every GetDao call then names ConfigurationManagement.Dao explicitly. This touches only the DAO lookups. Qualifying every model use in the file instead would be more churn. The related collect, refresh, delete and register classes need the same treatment, and StorageProfile probably matters further down this file.

Behaviour must not change. Managers are still enumerated in their own transaction, and a CliErrorException still skips the per-manager Commit. A test should confirm that the collect enumerates the same managers and persists arrays and pools through the same DAOs.